Three sea traffic behaviours have no test coverage, so a regression in any of them would go unnoticed. Small boats should keep clear of other ships: a ship ahead and close should make a boat turn straight away; one she would pass too near should make her turn hard or slow down; one astern should not change her course. The Spawn Ferry menu button should send one extra ferry beyond the configured count and say so in the status. Sea lights seen from above a rain cloud should look dimmed through it.

The only file I touch is the sea traffic tests. The behaviours already exist. What is missing is anything that pins them down, so I add to the existing facts and write no new production code. Each new check reaches the code the way the rest of the file does: through reflection helpers like Call, Get and Static, and through console commands sent with game.Do.

For avoidance, driving a full scene until two vessels happen to converge would be slow and flaky. I call SmallBoats.AvoidTraffic directly, with a real boat pilot and a hand-placed position. I set Ferries to false so no ferries spawn. Then I wait until some ship is Docked, which gives me a fixed obstacle whose position I can read. The helper offsets the boat due south of that moored ship. It passes a heading and a speed of 8 by ref and reads both back from the args array. Three cases follow. At 100 south heading 0, the boat is inside the margin with the ship dead ahead, so the heading must come back as 180 within one decimal. At 300 south heading 0, the boat is closing but not yet inside the margin. I do not want to fix the exact manoeuvre there, so I accept either a turn of at least 60 degrees or a speed below 3. The failure message prints the tuple. At 300 south heading 180, the ship is astern, so heading and speed must come back unchanged as (180, 8).

For the ferry button, I extend the existing ferry test after it has one ferry running. I click Spawn Ferry and run a second. Then I assert there are two ferries and that the plugin status has an entry starting "A ferry is on its way between ". I match only the prefix because the harbour names vary.

For the lights, the weather test already has a rain state where reach is measured by bearing. I place the plane at 500 m, under the cloud band of 1500 to 3000 m, and record the red channel of the batch's _tint. Then I move it to 3500 m, above the cloud, and check two things. Drawn must be positive, so the lights are still rendered and not simply culled. The tint must fall between 10% and 50% of the value from under the cloud. That range shows real dimming without fixing an exact attenuation curve. Both positions run for three seconds so the tint can settle. The following dusk check resets the weather first, so this addition should not disturb it.